The profile money forms are missing test coverage for two behaviours that matter for billing correctness. First, crediting a paid support claim must never take back more than was paid. When the amount exceeds the claim's total including GST, the form should refuse with a clear message and send nothing. An amount equal to what was paid should go through. Second, the "add authorisation" form's service line picker must offer each line the client already holds, plus a "new line" choice for each active service type the client does not yet hold. These rules should be pinned down so a regression is caught.

Right now the test fixture's fake API answers "GetServiceLineTypesAsync" with an empty list and has no answer for "CreditClaimAsync". That means no test can exercise the credit form's submission, and the service line picker on the authorisation form never has a type to offer as a new line. The other stubbed calls, such as "RefundDepositAsync" and "UpdateUserAlertsAsync", already follow a pattern of returning a plausible value by method name. I extend that same switch rather than build a separate fake for these two cases.

For the service types, I return two active types: Home support (HS, id 20) and Respite (RS, id 21). "CreditClaimAsync" returns 77, so the editor gets a result it can treat as success. For the credit test I set up a claim with id 12 in status Paid, with 100 excluding GST and 15 GST, so the paid total is 115. A theory then covers both sides of the limit. Entering 120.00 must produce exactly the refusal "A credit cannot be for more than the claim it reverses — $115.00 was paid." and no "CreditClaimAsync" call for claim 12. Entering 115.00 must leave Failure null and make the call. Testing the exact boundary matters because the comparison should allow equality. It also confirms the limit counts GST, since 100 alone would refuse 115. The test opens the form with "addcredit:12" and fills the administration note so that a missing note is not what blocks the save.

For the authorisation test, I give the editor a context where the client holds one line of type 20. I then expect the "Service line" options to be exactly "Home support · HS" followed by "New line — Respite · RS". That pins three things: held lines are labelled by type name and code, a type already held is not offered again as a new line, and the order is held lines first. Both CanAddAuthorisation and CanManageServices are set, because offering new lines probably depends on the service-management permission.

These tests lean on editor members such as CanCredit, SetClaims, SetServiceContextAsync and Failure. The editor may need matching changes, and I still need to check that those members exist and behave as assumed.